Saving the logo (LED2) lighting sequence corrupts the DPI (LED1) lighting. The logo's flow colour rotation and its brightness get written into the mirrored DPI-level blocks. Only the DPI zone has those mirrored blocks. Logo settings should leave the DPI lighting untouched.

Right now, when the Flow flag is set, the CopyTo path rotates colours into the blocks at +0x5F and +0xBE from the sequence offset. It also always writes LightValue into the first byte of each enabled slot in both mirrored blocks at pLight + 0x5F + i*4 and pLight + 0xBE + i*4. Neither step checks PanelName. Those offsets are the DPI level 2 and 3 copies of the LED1 block, and the logo has no mirrored levels. So a logo sequence written with Flow or brightness lands on DPI memory. That matches the test expecting m[0x10B] and m[0x110] to stay 0 after a LED2COLOR_SEQ write.

I'll gate both the flow rotation and the brightness loop on PanelName being "LED1COLOR_SEQ", the same string the callers already pass. An offset-based check would be tied to the memory layout, which seems more fragile than the panel name. The loop still runs up to nOffset_Type1. For LED1 nothing changes. For LED2, the count, the BGR colours and the disabled-slot indices still need to be written and read back correctly. Tests should cover both panels, checking that the DPI blocks stay untouched for the logo.